The main window class frmMDI is split across several partial files, and many of its fields and form-holder properties are declared more than once, so the project does not build. Each member should be declared exactly once, and stale duplicates should go.

frmMDI is a partial class spread over many files. This file declares the private fields mobjSocketLayer and mobjSelectiveBcast, plus nine public auto-properties that hold child forms, such as gobjfrmSystemMessages, gobjfrmAlerts, gobjfrmSecDtl and the gobjfrmOfferToBuy family. The same names turn up in other parts of the class. mobjSocketLayer is repeated in several files, mobjSelectiveBcast sits under "Global Variables" elsewhere, and gobjfrmAlerts appears in the alerts part. C# treats every part as one type, so these repeats are duplicate-definition errors. I could rename the copies, but that would split one piece of state into unrelated fields. Instead I keep a single declaration per member and remove the rest, so every caller shares the same socket layer and form references.

For each member I remove here, I still need to confirm one of two things. Either one declaration survives in another part with the same type and an access level wide enough for its callers, or nothing references it at all. The public form properties matter most, because other forms probably reach them through the MDI instance. A clean build is the main check. Beyond that, opening and reopening the alerts, system-messages and offer-to-buy windows should still reuse the tracked instance rather than creating a new one each time.